Two nullable-returning helpers in Brimera.Objects spell out an explicit cast on `null` in their conditional returns. That cast is noise the compiler no longer needs. I want these returns written plainly while each method returns exactly what it does today.

Both methods return `int?` and choose their result with a conditional. The first returns null when no line with a status below `ESendStatus.Sent` remains, and otherwise the smallest pending key. `NextEntryLevel` returns null when `currentLevel >= LastLevel`, and otherwise `Clamp(currentLevel + 1)`. The `(int?)` cast exists only because older C# needed the two branches to share a type. Since C# 9, a conditional whose branches have no common type takes its type from the target, here the `int?` return. So bare `null` converts to `int?` and the other branch lifts to `int?`. I could cast the non-null branch instead, but that keeps the same clutter, so I drop the cast entirely.

The one condition is the language version. It must be C# 9 or later, or both returns stop compiling, so the project settings still need a check. Semantics are unchanged. Tests should confirm:
- an empty pending list yields null;
- a level at or above `LastLevel` yields null;
- lower levels still yield the clamped next level.